Clean up two small spots in the networking code. In the avatar read path, a temporary byte array exists only to be passed on. In checkMessages, a local count is used once, in a check. Removing both makes the code easier to read. Behaviour must not change.

In the player-info read path, when the avatar description or renderer is missing or invalid, the code reads Constants.AVATAR_DESCRIPTION_LENGTH bytes into imageData. It then hands that array straight to the AvatarDescription constructor, and imageData is not used again. In checkMessages, numberOfMessages holds messages.Count and is only compared against zero. Both locals add noise and nothing else. Inlining them keeps the read order and the count check the same. The byte read still happens before the renderer is built, and the count is still read before the loop starts.

I am choosing not to restructure anything further. For example, the guard condition could be rewritten or the loop could be reworked to do the clearing. Either would risk changing behaviour in a pure cleanup. A test should still check that a packet with a missing avatar advances the reader by exactly the description length. It should also check that checkMessages sends nothing when the list is empty.